The create-stored-procedure wizard test expects the default name PROCEDURE1. The wizard numbers procedures by how many the process has already named, so when other tests run first the name changes and the test fails. It should pass in any test order.

Right now the test builds an IBMVSDB2CreateSPWizard, calls GetCode, and asserts that the code contains "CREATE PROCEDURE PROCEDURE1()" with "SPECIFIC PROCEDURE1". The default name is PROCEDURE followed by a count of the procedures the process has named so far. That count probably lives in shared state that other tests in the same run also advance, so the literal 1 only holds when this test runs first. I don't want to reset that counter from the test, since I'd be reaching into wizard internals.

Instead I read the name the wizard actually chose from its NameTextField control using the existing Find<Control> helper. I assert that it starts with "PROCEDURE" and then check that the same name appears both in CREATE PROCEDURE and in SPECIFIC. That still pins the default prefix and checks that the two places agree. The cursor and OPEN assertions stay as they are.